The private helpers in the track and file list region carry XML doc-comment summaries. Those summaries are meant for public API documentation and can clutter or confuse generated docs and tooling. Private members should get ordinary comments instead, while the explanatory text is kept as it is.

LoadTrackInformation, SaveTrackInformation and RefreshFileFilter are private. Each has a three-line XML summary block. Private members don't appear in a consumer's API surface, so these summaries add nothing to generated docs. They only make the code heavier. The project probably wants XML doc comments kept for public members, with a simple single-line comment on private helpers. I'll turn each summary into one // line and keep the wording exactly, since those sentences describe what each method does: load the track at Sequence, save to CurrentTrackID, and list audio files whose types are ticked.

I could delete the comments outright, but the text still explains intent, so keeping it as plain comments is the better choice. No behaviour changes, and nothing needs a test beyond the project still building. Similar private members in other files probably get the same treatment. I still need to check whether documentation-file generation or warning settings depend on these blocks.